Calling any of the OpenUrlAsync overloads on PTPDFViewCtrl from C# fails to open a remote PDF. The binding sends a selector that the native control does not implement. The native methods are openUrlAsync:withPDFPassword:, with optional withCacheFile: and withOptions: parts. All three overloads should reach those methods so that URL-based documents load from .NET.

The API definition for PTPDFViewCtrl exports the three OpenUrlAsync overloads as "OpenUrlAsync:WithPDFPassword:", "OpenUrlAsync:WithPDFPassword:WithCacheFile:" and "OpenUrlAsync:WithPDFPassword:WithCacheFile:WithOptions:". The comment above each one gives the real Objective-C signature, and those signatures use lowercase openUrlAsync:withPDFPassword:withCacheFile:withOptions:. Objective-C selectors are case-sensitive, so the message goes to a selector the class does not respond to. At runtime that probably raises an unrecognized-selector exception. The fix is to make each Export string match the commented signature exactly. The C# method names stay PascalCase because only the selector string has to match native.

The generated binding class hard-codes the same strings in both Export attributes and Selector.GetHandle calls, on the direct msgSend path and the msgSendSuper path. It needs the same lowercase selectors for all three overloads, or regenerating it from the definition. Otherwise the definition and the binding disagree. Other Export strings in this interface are probably worth a look against their comments for the same mistake. A test should create a PTPDFViewCtrl and check that it responds to each of the three selectors. Ideally it should also call OpenUrlAsync with a URL and check that no selector exception is thrown.